Several fields in the AcDocument record classes have misleading Hungarian-style prefixes. A ushort array and several string fields use the "m_b" byte prefix. Readers can misjudge their types, so the names should match the actual types, following the existing m_str and m_w conventions.

In this class, `m_bExtraAlarmMsgIdNue` is declared as a `ushort[]` and allocated with 16 entries in the constructor. Its `m_b` prefix sits next to `m_bSetupModeDisable`, which really is a byte. A reader can easily assume the message IDs are bytes, which matters because the setter truncates to 16 bits and the getter widens to int. The neighbouring `m_strExtraAlarmNameNue` already uses a type prefix, so renaming this field to `m_wExtraAlarmMsgIdNue` fits the word convention. Changing the type to match the name would alter the stored range, so I rename instead.

The field is protected, so every reference has to follow: the constructor allocation here and the Set/GetValExtraAlarmMsgIdNue accessors elsewhere. Subclasses probably reference it too, which still needs a search. In the same pass I rename the string fields `m_bPassword`, `m_bUrl`, `m_bPath` and `m_bUserName` to `m_str` forms. Behaviour does not change. A build plus a round-trip test of set/get for a message ID (including a value above 65535 truncating) pins that down.